The job cost lookups for jobs, extras, cost codes and categories are meant to read from the replica of MASTER.JCM. The record classes for those lookups cannot say which replica table and which replica columns they come from. Their property names are friendly names, not the replica's field names. The category record also has no key or description fields, so nothing can filter categories by job, extra and cost code. We need these JCM records to map cleanly onto the replica so the extra, cost code and category checks and lists return the right rows.

Right now the JCM record classes in Sage.SUDA.dbo are plain GuidRecord types with friendly property names: Job, Extra, CostCode, Description, AccumulateAs and so on. Nothing on them says which replica table a class reads or which field each property corresponds to. The replica uses the terse JCM field names. Each table carries its own prefix: PJOB/PEXTRA/PHASE for cost codes, XJOB for extras, CJOB/CEXTRA/CPHASE/CAT for categories, SCAT/SCDESC for standard categories. A reader can't derive one name from the other by convention. JCM_MASTER__CATEGORY_Thin is worse off, because it has no data properties at all beyond its IndexedSQLColumns.

The new repositories (JCMExtraSQLRepository, JCMCostCodeSQLRepository, JCMCategorySQLRepository) derive from ReplicaRepository. They call Read<T> with lambdas over these properties, for example Same(c.Job, job.Job) && Same(c.Extra, job.Extra) && Same(c.CostCode, job.CostCode). That only works if the reader can resolve T to a replica table and each property to a column. I'll state that mapping declaratively on the classes with ReplicaTable and ReplicaColumn. The alternative is renaming the properties to the raw field names, but callers across the codebase already use the friendly names, so renaming would break them. Keeping the mapping in a separate lookup elsewhere would drift from the classes. Attributes keep the mapping next to each property, and the cost controls view in the other file gets the same treatment (JCM_MASTER_SETTINGS, STRKEXT, etc.).

For the category class I'm adding the properties the category repository needs: Job (CJOB), Extra (CEXTRA), CostCode (CPHASE), Category (CAT) and Description (CDESC). Without these, CheckIfJobExtraCostCodeCategoryExists and GetListByJobIdExtraAndCostCode have nothing to filter on.

A few edge cases. JCM_MASTER__JOB_SETTINGS has both BillingMethod and Billing_Method, and both map to JBILLMTH. I'll keep both pointing at the same column rather than dropping one, since either name may have callers. Whoever reads the attributes must tolerate two properties sharing a column, and that reader still needs a look. JCM_MASTER__JOB_SETTINGS and JCM_MASTER__JOB_Thin both map to JCM_MASTER_JOB, so the table attribute must not be assumed unique per class. Some column names are abbreviated inconsistently: SCCUDSC on standard category versus SCUDESC on standard cost code. I'll write them exactly as the replica defines them, not normalise them. UsePJChangeManagement is bool? over JUSEPJCM, so the reader's type conversion must handle nulls and the flag representation. Properties in the hunks that I don't annotate, below the visible ones, need checking. I don't know whether the reader skips unmapped properties or fails on them.

Other things also have to change. The interfaces IJCMExtraSQLRepository, IJCMCostCodeSQLRepository and IJCMCategorySQLRepository, and the DTOs JCJobDTO, JCMExtraListDTO and JCMCostCodeListForPJFDTO, must expose what the repositories use. The attribute types and ReplicaRepository's Read/Same probably live elsewhere and need to exist or be extended. Dependency registration probably has to switch to the new repositories.

Tests should pin the mapping itself. For each annotated class, the table name and the column for every property should match the values given here. A test should confirm that a category filter by job, extra and cost code returns only matching rows. Another should check that the exists checks return false when any key part differs. Since the repositories compare through Same, a test should also fix its behaviour on padded or differently cased keys, whatever that turns out to be.